Code that constructs InstallCommand, such as the setup host's install request, has to pass checkLatestRelated every time, even when the caller has no reason to care about it. Those call sites are noisy and break easily. Callers should be able to omit it, and it should default to off.

InstallCommand's constructor takes checkLatestRelated as a required bool that sits right before the optional canExecuteWhileSystemIsHealing. It passes the value straight through to AppWorkflowCommand. So every caller has to supply it, including callers that only want the normal behaviour. In the setup host, the install request currently passes a named argument isAdmin: false. That argument needs to become checkLatestRelated: false, which suggests the parameter names have shifted around this area. I make checkLatestRelated optional with a default of false, matching the default of the flag next to it. Because both trailing parameters are now optional, existing positional callers are unaffected.

I could overload the constructor instead, but a default value keeps a single signature and forwards cleanly to the base. Other command types probably have similar constructors and still need a look. A test should check that an InstallCommand built without the argument reaches the base with checkLatestRelated set to false.